Engineer migration is not all-or-nothing. If a later seed file is invalid, engineers from earlier files are already onboarded. The registry is then non-empty, so the next migration run skips seeding altogether. After the bad file is fixed or removed, a rerun should still migrate every engineer.

Today EngineerMigrationService walks the *.forgeonboarding.json files in ordinal order. For each file it deserializes the seed, builds a request and calls _onboardingService.OnboardAsync right away. A file that deserializes to null throws InvalidDataException, but only after the earlier files have been onboarded. The existing comment admits that a later call then sees a non-empty registry and skips seeding. So one bad file permanently blocks the rest of the migration.

I'll split the loop into two passes. The first reads and validates every file and collects the requests; the second onboards them. Any parse failure then aborts before the registry is touched. I'm choosing this over rolling back partially onboarded engineers, because there is no undo path. Failures inside OnboardAsync itself can still leave things partial; this fix only covers invalid seed files. The comment also needs updating.

The test adds a "null" file that sorts after the valid seed ("zz."). It expects InvalidDataException, deletes that file, then checks that the rerun still onboards exactly one engineer with the seeded answers.